A comment in the shop setup code points readers to "HandleSocialEvents.9.cs:48" for the list of basic shapes. That file reference is out of date, so anyone following it to check which shapes the basic pack needs cannot find the right source. The comment should name the file that holds that code now.

The comment sits above where I build the shop's own ShapePackData array. It explains why I use the drawn-shapes pack and not the basic pack "_44": the basic pack lists the shapes the code names, its cards need each shape, and the Player ships only nine of the 21. It backs this with a pointer to HandleSocialEvents.9.cs:48. That name is no longer where the code lives. The partial class file is now HandleSocialEvents.SavingAndServerSync.cs, probably renamed along with the other files in this change.

The fix is only to update the file name in the comment. Behaviour does not change, so there is nothing for a test to pin down. I keep line 48 as written, but I still need to check that the renamed file really has the shape list at that line and not somewhere shifted. I also need to search for any other comments that still cite the numbered file name.